Icon overlay state can become inconsistent. This happens when a per-file sync status change arrives while a bulk folder-status update is being processed, or while another per-file change is. These updates need to happen one at a time, so the core overlay data stays coherent and the icons shown are correct.

Right now `_syncDatabase.StatusChanged` is observed on `_schedulers.TaskpoolScheduler` and feeds `OnSyncStatusChanged`, while `_folderStatusBulkUpdateEvent` drives `OnFolderStatusBulkUpdate`. The comment says each fetch and save runs off the main thread. The bulk event's scheduler probably differs from the status stream's, so the two handlers can run at the same time and interleave reads and writes of the shared overlay data. That gives lost updates or stale folder states. Rx serializes a single subscription's callbacks, but I'm not relying on that even for `OnSyncStatusChanged` itself.

The simplest fix is a private `_coreDataUpdateLock` object, with both subscription lambdas taking a `lock` on it around their handler calls. That makes each update atomic with respect to the others without restructuring the handlers. Merging the two streams onto one scheduler would also serialize them, but it would change where the bulk update runs. I should check that neither handler blocks on the other or does anything re-entrant under the lock. A test should fire bulk and per-file events concurrently and assert the final overlay state matches applying them in some serial order.